World 2 of the example game stops at three placeholder levels. The new levels, "Clockwork" (2-4, played only by AI) and "Dead end" (2-5), cannot be reached from the level select. There is also no way to drive the title screen's level select in automated tests. Both levels should appear in world 2, unlocked after Level2-1, and the level select should be scriptable in tests.

The scene builder sets up world 2's page with LevelNode calls for Level2-1 to Level2-3. Level2-2 and Level2-3 both depend on l21. A LevelSelectAndNode "World2Done" requires l21, l22 and l23. The level definitions now have Level2-4 and Level2-5 entries, but no select node points at them, so they are unreachable from the title. I'll add two LevelNode calls as numbers 4 and 5, with assets a.L24 and a.L25, indices 5 and 6, each unlocked by l21 like its siblings. I won't add them to the World2Done prerequisites. "Dead end" and an AI-only level probably shouldn't gate world completion, so I don't need their return values. The indices 5 and 6 have to line up with whatever ordering the asset side uses. That probably needs a check.

To let tests drive the title screen the way the level actor tests drive levels, I'll attach a LevelSelectAutoTestActor to the root next to LevelSelect. A test should check that 2-4 and 2-5 open once 2-1 is done, and that World2Done still needs only 2-1 to 2-3.